In the saved-report creation logic of the controller, the local variable holding the loaded report workspaces is named `rWS`, which is cryptic and makes the block harder to read and maintain. Give it a descriptive name that says what it holds. Behaviour must stay exactly the same: the same workspace source, filtering and order of the resulting data.

The block declares an ArrayList called `rWS`. It fills it from `GetWorkSpace()` when both `PreferencesController.SaveServerSideWorkSpace` and `SaveServerSideAllPortfolioOfWorkSpace` are true, and otherwise from `CommonUtility.LoadDefaultReportWorkspace(sWSPath, _mainForm)`. It then walks the list, casts each item to `WorkspaceDetails`, skips entries without a `WorkspaceTable`, and adds the rest to `data` unless the FormType is "MarketWatchForm" or "MarketPicture". The name `rWS` hides the fact that this is the list of report workspaces, so readers have to trace both assignments to work that out. I'll rename it to `reportWorkspaces`.

This is a purely local rename. Every use sits inside this block: the declaration, both branches of the source choice, the `Count` check, the loop bound, the cast, and `data.Add`. I need to update all of them together, or the build breaks. I'm leaving the source condition, the filtering, and the `continue` untouched, and I'm not extracting a helper, because the goal is readability with no change in behaviour. I should check that `reportWorkspaces` doesn't clash with another name in the enclosing method. No new test logic is needed. Any existing test of saved-report creation should still produce the same `data` contents for both preference settings.